Looking up a script by exchange, market and token returns nothing when the market is equity or EGR, because equities are kept in the securities table and not in MYCONTRACTS. Asking for the symbol list of an equity market also comes back empty for the same reason. Anything that resolves an equity token or fills a symbol picker for equities therefore fails. Token lookups and symbol lists for the equity and EGR markets should read the securities, while every other market keeps reading the contracts.

The key-based lookup first checks mobjScripts when pblnUseCache is set. On a miss it always runs a query against MYCONTRACTS filtered on Exchange, Market and Token, caches any hit when mobjScripts is set, and returns it. GetScriptSymbols likewise builds its DISTINCT Symbol query over MYCONTRACTS, with optional market and instrument filters. Equity rows live elsewhere, so an equity token or an equity symbol list never matches anything.

I don't want to rewrite either query. In the lookup I pick the source table from the market. When pintMarketId is MKT_EQUITY_VALUE or MKT_EGR_VALUE, I take the table name from SecuritiesOf(pintExchangeId, pintMarketId). Otherwise I keep MYCONTRACTS, and the same Exchange/Market/Token filter runs against whichever table applies. This assumes the securities tables carry Exchange, Market and Token columns, which still needs a look. The cache path is untouched, so equity hits get stored under the same key as contracts.

For GetScriptSymbols on those two markets I replace the statement with a plain DISTINCT Symbol over SecuritiesOf(Exchange, Market), ordered by Symbol. That relies on SecuritiesOf already scoping to the exchange and market, which I should confirm. The instrument-name argument is still passed to Query but has no effect on that path. That seems acceptable, because InstrumentName filtering belongs to contracts. The default Market of -1 still goes to MYCONTRACTS, so "all markets" remains contracts only.

The tests should pin down both paths. An equity token lookup on exchange 1, token 500410, market 1 should return "ACC LTD", and GetScriptSymbols(2, 1) should return exactly {"ACC"}. The existing assertions, such as the null for GetScript(2, 1, "ACC", "BE"), should keep passing.